The Fields classes behind our selector and editor screens each bind their own properties to members of the IFields interface: header labels, footer buttons, search box, grid and, in the asset selector, values such as AssetID, IsInStock and LocationID. That ties every screen's Fields class to one shared contract it has to follow member by member. We want these properties to stand on their own as plain public properties, with the same names, types and starting values as today.

Today the asset selector's Fields class says it implements IFields, and every property carries an Implements IFields.X clause. That includes HeaderPanelTitleLabel, MainClearButton, SearchTextBox and Grid, as well as AssetFullName, AssetID, IsInStock and LocationID. The other Fields classes do the same against RalnoRo.WinForms.Interfaces.IFields. In VB each of those clauses needs a matching member on the interface. So once the interface stops declaring these members, which is probably happening alongside this work, every clause becomes a compile error. The fix is to strip the clauses and keep the properties as ordinary auto-properties. I am not wrapping them in explicit forwarding members, because the goal is to drop the binding, not to rebuild it.

The class keeps its Implements IFields line, so anything that only checks for or passes an IFields still works. The types stay the same, and so do the Nothing defaults on AssetFullName, AssetID, IsInStock and LocationID. The IsInStock note about its Nothing default differing from SpawnParameters.IsInStock stays correct. The risk is in callers that read these properties through an IFields-typed reference. That no longer compiles, so I still need to look for such uses and switch them to the concrete Fields type. A test should confirm that the project builds, that each property can be set and read on the concrete class, and that IsInStock still starts as Nothing.